Filling the measurement list more than once goes wrong. If the same list box is filled again while an earlier fill is still loading, the earlier rows can be added a second time, and closing the list afterwards should not raise an error. Filling twice should leave each measurement listed once, and disposing the list should stay clean. Separately, looking up a measurement's file name tokens can fail when a matching row exists, and the database commands used for lookups are never released. The list should show measurements reliably, and lookups should work without leaving commands open.

Today FillListViewWithFileNames stores the list box in lvUsing, clears it, attaches lv_HandleDestroyed and starts BackgroundPopulateListView on a background thread kept in backgroundLoadThread. Nothing stops a load that is still running, so a second fill clears the box and starts another loader while the first one keeps adding rows. The HandleDestroyed subscription is also added on every fill, so the handler probably runs once per fill when the box is destroyed. I stop the old thread first if it is still alive, and I unsubscribe before subscribing so there is only ever one handler.

Stopping the old thread is not enough on its own. The loader adds each row through lvUsing.Invoke, and a delegate it has already sent can still run on the UI thread after the new fill has cleared the box. So at the start of BackgroundPopulateListView I capture the current thread as loader. Inside the Invoke body I add the item only when backgroundLoadThread is still that thread, so rows from a replaced load are dropped. This relies on the fill method assigning backgroundLoadThread to the new thread before its rows arrive, and I still need to confirm that. I prefer this to a counter or a flag, because the existing thread field already identifies the current load.

In GetFileNameTokensFromiinterid the reader checks HasRows and then reads rdr[0] without ever calling Read, which throws when a row exists. Calling Read fixes that and still skips the case with no rows. The OdbcCommand objects there and in the table-building method are never disposed, so I dispose them after use. The test should create a handle-backed ListBox and add one measurement. It should fill the list twice and wait briefly for a second item that should never appear, then assert exactly one item. Finally it should dispose the list with an Application.ThreadException hook in place and assert that nothing was recorded. The optional timeout on WaitFor keeps that wait short.